When the code mini-game panel is closed and reopened, the game no longer pauses the second time. Time keeps running while the panel is open. The panel should freeze the game every time it opens, not only the first time, so the puzzle behaves the same on every visit.

Right now `Time.timeScale = 0` is set in the one-time setup path of `CodeMiniGame`, next to the camera assignment, `DisableInput` and `Player.MoveEnd`. Closing the panel restores the time scale to 1. The panel is reopened with SetActive, so that setup does not run again, and the reopened panel leaves time running. `OnEnable` already relocks the camera to Freeze on every enable, for this same reason. The comment there says it outright.

The fix is to move the time-scale freeze into `OnEnable` with its comment, so pausing follows the same every-enable rule as the camera lock. Input disabling and `MoveEnd` stay in the first-time path for now. Whether they also need to rerun on reopen still needs a look. The camera test should walk the player out and back in after the first close. It should then assert that the panel is active again and `Time.timeScale` is 0.